Five Star's free spins are meant to end in a "choose a bonus" pick. The screen shows what the free spins won, offers three cards, lets the player turn over exactly one, and counts up to the multiplied total before the free-spin results appear. In the test scene that screen is never wired into the free-spin UI, so this end of the feature has no coverage. I want the pick screen present and working there, and a player test that proves the whole flow. The key check is that the credits paid match what the screen shows.

Today the free-spin UI built for the test scene covers Atlantis City's results and the FreeSpinResults window with its TotalWon label, but no ChooseABonus object. When Five Star's free spins end, the game probably tries to show a pick screen that isn't there. I want to build it under the free-spin UI and hook it up as ui.chooseABonus, with a WinAmount label, a Total label driven by a CountUpLabel, and three Pick children. Each pick has a Card button, a Result root holding a Multiplier label, and the fall transforms the component expects. Building it in its own small prefab-style class keeps the free-spin builder readable and matches how the other UI parts are assembled.

The test needs to pin down the real rules rather than just check that the screen appears. I'll force a free spin on the FiveStar machine, wait for the start bar, tap SpinEmButton and wait until WinAmount shows up. I'll read totalFreespinPayout and freespinTotalMult off the machine. The multiple should be above 1, and WinAmount should read the shown payout followed by " x".

The credits check is the subtle part. The stars' multiple is already paid with the last free spin, so credits should already equal the starting credits plus won × multiple before the player picks anything. Picking must not pay a second time. So the test asserts that figure both at the pick and again after the spin ends. It also checks the edge cases: a second tap on the same card fails, and tapping another card fails. The chosen card shows the real multiple, while an unchosen card shows something else. Total counts up to the shown won × multiple, then the screen closes, FreeSpinResults/TotalWon shows the same amount, and Errors() stays empty.